When adding a batch process, a failed step does not stop it. If the time schedule cannot be saved without throwing, the method still adds the task, and a later result overwrites the time schedule's localized error. A failed task add likewise does not end the method. Callers need each failed step to end the call with that step's own message, and no batch task row left behind. Also, AddServer should report the outcome of the add or update, not the preceding lookup.

Today AddBatchProcess saves the time schedule, task and schedule in three separate transactions. When the time schedule's Add comes back unsuccessful without throwing, the code builds a localized error Result, keeping the component's result code, and then falls through to the task step. That step reassigns result, so the caller never sees the time schedule message, and a task gets inserted that points at a time schedule that was never saved. The task failure path has the same fall-through into the schedule step. AddServer has a related fault: it keeps the CheckInDatabase lookup result and throws away the return value of AddServer or UpdateServer. For a new server that lookup probably reports no data found, and that is what goes back to the caller.

The smallest fix is to return the wrapped error as soon as the time schedule or task step fails. I prefer that to collecting errors, because the later steps depend on the earlier ones and there is nothing useful to attempt once one has failed. Both overloads, by server name and by IServer, carry these blocks, so all four need the early return. The doc comment should say that a failing step ends the method while earlier commits stay in place. In AddServer, result takes the value of the add or update call.

The tests run both overloads against a LOCAL server. One sets StartingDate to DateTime.MinValue and the other clears the task Moniker. They assert the messages start with "The time schedule cannot be added:" and "The batch task cannot be added:", and that CORE_BATCHPROCESSING.TASK ends up empty. The existing AddServer test also asserts that the first add's result is not IsNoDataFound.